Several reports from the business overview and the financial screens (delivery history, payment methods, and the account settlement reports) should be generated in a different way from the default that other reports use. Today they all share the same behaviour, so these reports cannot be told apart.

In MeuNegocioWindow, the delivery history report (rEntregasDelivery) and the payment-method report (rFormaPagamento) both build a ReportManager and call GenerateAsync() with no argument. They get the same default path as every other report. The financial view does the same for its entity-filtered report and for the grouped "Histórico de Acerto de Contas Agrupado" report. ReportManager.GenerateAsync probably gains, or already has, a boolean option that selects the alternate behaviour these reports need. I still need to check its exact meaning in the ReportManager source before relying on it.

I would rather opt in at each call site by passing true than flip the default. Flipping the default would silently change every other report that calls GenerateAsync(). I still have to go through the remaining callers and decide which ones belong in this group. A test should check that these four reports take the true path and that a report calling GenerateAsync() with no argument keeps its current output.